Several private fields on BlockElement have meaningless names such as nq8JT4UfFw, OAFJdCZdcO, dVuJYxpGr4, mmxJaddH8X, Th7J0aZBMx and eMOJgJ2WYL. They are used across the partial class files that cover the constructor, load and unload handling, measuring and arranging, rendering, print mode and input layout. Anyone reading the layout arithmetic or the event wiring has to work out what each field holds. Please give these fields names that say what they are, in the code and in the comments that mention them. The block must look and behave exactly as it does now.

Today BlockElement keeps its state in fields whose names say nothing. One double holds the height of the title band and is set to 22 in the constructor. It is read when heightOffset is computed as 45 per visible input plus that height plus 2. It is also read when the header rectangle and the title offset are drawn, and when input handle rows are placed. One ExtendDecorator is the marker above the block for additional outputs. It is measured, arranged, switched into print mode and used for the bounding rectangle. One bool is set true in the constructor and toggled by StartTrackConnectionsChanged and StopTrackConnectionsChanged. Three RoutedEventHandler fields hold the lambdas for DiagramOutputSetEvent, DiagramOutputClearedEvent and ConnectionsChangedEvent.

The problem is only legibility, but it is a real one. Several comments had to refer to these opaque names, for example "starting 2 below OAFJdCZdcO" and "ExtendBlock reads OAFJdCZdcO". Both the comment and the code are harder to check because of that. The fix is a pure rename. The new names are _titleHeight, _extendDecorator, _isTrackingConnectionsChanged, _diagramOutputSetHandler, _diagramOutputClearedHandler and _connectionsChangedHandler. They follow the underscore convention already used by fields like _additionalOutputs and _formattedText.

For the bool, I considered a name based on its doc comment, which says whether the block has been initialized. The usage points the other way. StopTrackConnectionsChanged sets it false with the comment that connection-change handling is suspended, and StartTrackConnectionsChanged sets it back, so I name it for tracking. The summary comment on the field still says "initialized", so it still needs a look. I also considered going further and turning these fields into properties, or folding the three handlers together. Either would change more than the naming, and the handlers must stay separate, stable instances. AddHandler and RemoveHandler pair on the same delegate reference, and the comment notes that the events are weak referenced, so the lambdas have to be held in fields. I keep the rename strictly mechanical.

The rename touches every partial file that uses these fields. That covers the field declarations, the constructor, OnUnloaded, OnLoaded, and the public AddDiagramOutputClearedEventHandler and RemoveDiagramOutputClearedEventHandler. It also covers MeasureOverride and ArrangeOverride for the decorator, OnRender for the title band, SetPrintMode and the bounds calculation, and the two places that compute input row y values. Comments that name the old fields get updated with the code, so the worked examples still read correctly. One example says that with the title height at 0 and i = 1, y is 47. Everything is private, so no outside callers change. I still want to search for these names as strings, in case reflection or a serializer refers to them, and check that nothing does.

Order in the constructor matters and must stay. The title height and the tracking flag are assigned before ResizeElement, because the extension logic reads the title height. The handlers are created and added in the constructor, and OnLoaded removes and re-adds them so a block loaded right after construction or reloaded does not get each handler twice. A rename keeps all of this as long as every reference moves together, and the compiler will catch any reference that does not.

A test should pin behaviour that a slip would break. With three visible inputs and the title height of 22, heightOffset should come out as 159, or 171 when extendable. After construction followed by Loaded, one DiagramOutputSetEvent should invoke the collection-changed logic once, not twice. After Unloaded, the handlers should no longer fire. StopTrackConnectionsChanged and StartTrackConnectionsChanged should still suspend and resume connection handling. A block with ExtensionCount above zero should still arrange the decorator at the right edge above the block.